The downgrade entry in the group settings does not build: it points at a main-window route and an upgrade mode that do not exist. Clicking it should open the upgrade configuration page already set to local downgrade, so users can roll firmware back from there.

The click handler builds a parameter dictionary with the "UpgradeMethodType" key set to UpgradeMethodType.Downgrade. It then calls NavigateTo on the main window router with MainRouterName.FirmwareUpgradeView. The MainRouterName enum only has MainPage, SelfUpgradePage, UpgradeConfigPage and ThirdPartyController, so that route is not a member. Downgrade is probably not a member of UpgradeMethodType either, and LocalDegrade is the value I expect to use. I could add a FirmwareUpgradeView member to the enum instead. That would still need a registered view behind it, though, and UpgradeConfigPage is already the page that is meant to take an upgrade mode. So I am pointing the handler at existing names rather than adding new ones.

The key string stays "UpgradeMethodType", and a missing router still makes the click do nothing. I still need to check that the page behind UpgradeConfigPage reads that exact key and casts it to UpgradeMethodType. A test should pin down that a click navigates to UpgradeConfigPage carrying LocalDegrade, and that the page then opens in downgrade mode.